The Unity scripts carry several locals that are assigned and never read. Examples are the GameObject returned from Instantiate in DS_MeleeHandler's hit and miss branches, similar spawn results elsewhere, and a few redundant temporaries. They add compiler warnings and clutter. The cleanup should keep behaviour exactly the same.

In DS_MeleeHandler, both the hit branch and the miss branch pick a hitEffect prefab from database.meleeWeapons. The choice depends on currentWeaponID, and the prefab is instantiated at hit.point, rotated to face hit.normal. Each branch stores the result in a local newObj, which nothing reads afterwards. That triggers an unused-variable warning and suggests the object is tracked when it isn't. Instantiate still has to run for its side effect, so I keep the call and drop only the assignment.

The same pattern appears in DS_RangedHandler (newObj2), UniversalSpawner, IS_ItemPlace and IS_MouseItem. I fix those as well. In the ranged miss branch, newObj3 stays because Destroy(newObj3, 5f) uses it. Other changes remove redundant locals without touching behaviour. In IS_ItemPlace and its crafting subclass, the temp declared as zero is folded into its first assignment. In IS_Gameplay, temp_charCont only aliases tempPlayer, so it can go. A test should only confirm that effects and items still spawn in the same positions and rotations.